When opening a file fails, the explorer reloads the current folder by forcing `_navigator.CurrentFolder` to `FileStructureItem`. That cast is redundant now and ties the reload path to one concrete type. The fallback reload should accept the navigator's current folder as it is, so it works with any folder type.

In both places where opening an item returns `FileActionStatus.Failure`, the view model calls `UpdateItems((FileStructureItem)_navigator.CurrentFolder)` to refresh the folder, since the item may no longer exist. The explicit cast is what concerns me. If `UpdateItems` now takes the same type that `CurrentFolder` exposes, the cast adds nothing. And if the navigator ever holds a folder that isn't a `FileStructureItem`, the cast throws `InvalidCastException` inside an error-recovery path, which is the worst place for a crash.

I'll pass `_navigator.CurrentFolder` directly in both spots: the single-file open and the loop over items. I still need to confirm that `UpdateItems`' parameter type and `CurrentFolder`'s declared type line up, so this compiles without an implicit conversion. I also need to check whether `CurrentFolder` can be null at these points. A test should mock a failing open with a non-`FileStructureItem` current folder and assert that the reload happens without throwing.